When a VTR-N node is configured as a calculated neutral (its D setting reads "true"), loading skips it entirely, so it never appears among the loaded VTR instances. Saving and the report then miss that instance. Every VTR instance should be carried through, and a calculated neutral should show as having no input.

The loader keys each VTR-P node, and each VTR-N node whose D reads "false", by its inst in the inputs dictionary, mapped to its input. A VTR-N node with D "true" only sets isNeutralCalc, and that is a local copy of the argument, so nothing records the node. Anything that walks the inputs dictionary to save settings or build the report probably iterates only the keys present, so the calculated neutral silently drops out. Tracking it through the flag would not help, since the flag never reaches the caller.

I'll add the node to inputs under its inst with a placeholder value of "---", meaning "no transformer, no input". I'm not inventing a separate collection for it. Add still throws on a duplicate inst, which keeps the behaviour of a second load into the same dictionaries. I need to check that the save and report code treat "---" as "no input" and do not try to resolve it as a real input. A test should load one VTR-N node with D "true" and one with D "false", and assert that both insts are keys, with the first mapped to "---".